The SVN connection settings write the password into the saved file exactly as it was typed, so anyone who opens the file can read it. The saved password should no longer appear in readable form, and connections saved earlier in plain text must keep loading. Separately, two SVN providers that compare equal can produce different hash codes, so they misbehave as dictionary keys or in sets.

Today SaveToXmlNode writes this.Password straight into the "Password" attribute, and LoadFromXmlNode reads it back with only a Trim. I plan to wrap the value with ProtectedData.Protect under DataProtectionScope.CurrentUser and store it as Base64. An empty password stays an empty attribute. On load, I try Base64 decoding and Unprotect. A FormatException (not Base64) or a CryptographicException (not protected data) leaves the trimmed text as the password. That way existing files with a plain-text password still work without a separate format marker. A plain password that happens to be valid Base64 still fails Unprotect, so it also stays as written. I need System.Security.Cryptography and System.Text, and the project probably needs a reference to System.Security, which I still need to check.

GetHashCode currently returns base.GetHashCode(), which is per instance, while Equals compares fields. I'll hash ServerName, Protocol and Port joined with "|" through StringComparer.CurrentCultureIgnoreCase, matching Equals, which compares without regard to case. The TFS provider has the same problem, and I'll fix it there too with RepositoryPath included. The test should check that the saved XML does not contain "secret", that the round trip restores it, and that a file with Password="plain" loads as "plain".